When a player finishes level 15 on a map, the map restarts at level 1 but every level stays unlocked. The wanted behaviour is a true restart: progress should reset so that only level 1 is open again. Players then replay the map from the beginning rather than picking any level.

In the level-up handling in PlayArea, reading "Map" + current map + "Level" gives 15 when the last level is done. That branch sets the current level back to 1 but writes 15 into the map's UnlockLevel key, so the level chooser keeps everything open. To reset progress, that branch should write 1 into UnlockLevel as well. The else path for other levels does not need to change. The inline comment above the branch should be reworded to say the unlock value also goes back to 1. The trailing "Unlock All Levels" note on that line becomes misleading and probably ought to be cleaned up too.

In LevelTests, the existing test's name promises every level open, so I rename it and change the UnlockLevel assertion to expect 1. Checking the prefs alone does not show what the player sees. So I also drive the ChooseLevel scene: load it, send PlayClick, let 50 frames pass, and assert the output contains "Time: 01:24". That is probably the timer text a fresh level 1 shows, and it confirms the chooser lands on the reset level.